The login code is hard to read and carries leftover clutter. In the login logic there is an unneeded using directive for the enclosing namespace, an assignment split oddly around a comment, and a local named `rember`, a misspelling of "remember". Other files have the same kind of problem: vague names like `go`, `i`, `str2`, `writer` for a reader, and dead temporaries. I want these tidied so the code says what it means, with no change in behaviour. That includes the remember file's format and the HTML element IDs it reads.

In the login logic, the class sits in `LoginTORBETRO.BLL`, so `using LoginTORBETRO;` adds nothing. `Program` already resolves through the parent namespace, and `LoginTORBETRO.Lib` is the import that supplies `Http`. The `Http.Post` call is written as `result`, then the "登陆验证" comment line, then `= Http.Post(...)`. It compiles, but it reads like a dangling statement. I will keep the comment above the call and put the assignment on one line. The try/catch and the error message stay as they are.

The remember-me block parses the `checked` attribute of the `cbRember` element into a local called `rember`. It then writes either the login name with the protected password or the name alone, followed by that flag and the auto-login flag. I am renaming only the C# local to `remember`. The element ID `cbRember` has to stay, because it names an element in the page, and changing it here would break the lookup unless the markup changed too. The written content and its order stay identical, so the file read back at startup still parses the same way.

The same pass covers the other files. The form's thread and counter fields get clearer names, and so do `str2` and the misnamed `writer` readers in the HTTP helper. Dead temporaries go away in the process check, the DES helper and the updater. There is nothing new to test. A quick check that login still posts, and that a remember file written now loads the name and checkboxes back correctly, would confirm behaviour is unchanged.